The component lookups in GameEntity's setup, and the helper that attaches an AutoDestroyer, wrap each call to a generic lookup or AddComponent in a redundant "as" cast back to the type they already return. The casts add noise, hide the fact that the generic already returns the right type, and can trip style or analyzer warnings. The code should read cleanly while caching the same component references with the same null-check behaviour.

Right now, when a cached field such as _modifierComponent, _abilityComponent, _animatorComponent, _particleSystemComponent or _colorAnimatorComponent is null, the setup code calls this.LookupComponentByType<T>() and then applies "as T" to the result. The AutoDestroyer helper does the same with info.gameObject.AddComponent<AutoDestroyer>() as AutoDestroyer. Unity's generic AddComponent<T> already returns T, so that cast does nothing. I'm probably right that LookupComponentByType<T> is typed to return T as well, but that still needs a look. If it returns a base type, dropping the cast would stop the code compiling rather than change how it behaves, so the compiler will catch it either way.

I'm removing only the casts and keeping the calls, the "if null then look up" caching and the field assignments as they are. Changing them to direct GetComponent calls or adding fresh null handling would be a different change. An "as" cast to the exact static type can never turn a value into null, so the values stored in the fields stay the same. That includes when the lookup finds nothing and returns null. The one-AutoDestroyer-per-entity rule also holds, because the _autoDestroyer null check stays.

No other file needs to change. A test isn't really needed beyond a build. If I wanted one, it would check that an entity with each component ends up with the fields set to those instances, that an entity without them leaves the fields null, and that calling the AutoDestroyer helper twice returns the same instance.